When an existing record is edited in this transaction, the "before editing" Z copies are not taken from the stored row, so change detection and the old-value comparisons work from the wrong baseline. Z values should come from the cursor row when updating or deleting, and from the current values when inserting.

ZM5J6 handles GX_JID 41 or 0 by copying fields such as DoeDatAqui and DoeDatBaix from the T005J10 cursor buffers into the Z variables. Today it only does this when IsIns() is true. That is backwards. In insert mode there is no stored row to read, so the cursor buffers are probably empty or stale. In update or delete mode, the one case where the stored row holds the true "before" values, the copy is skipped and the Z fields take the other path instead. The summary comment says the same thing and also needs correcting, since it currently reads "in insert mode".

The fix is to negate the condition so the cursor copy runs when not inserting. I prefer this to restructuring the branches, because the else path (current values) is already right for inserts. The JID -41 branch, which also copies the key and the lookup descriptions, does not change.

A test should do two things. First, load an existing record, change a field, and check that the Z values match the stored row. Second, insert a new record and check that the Z values equal the entered values.